Opening an MP3 in the editor fails wherever Windows Media Foundation cannot be started, because MP3 is decoded only through Media Foundation. The editor should still open and play MP3s in that case by using another decoder. Separately, clicking a cue, overlap, intro, hook or hook-length marker computes a one-day duration by multiplying 86400 by the sample rate in integer arithmetic. At common rates such as 44100 that product exceeds the int range and wraps before it is stored as a double, so the marker value is based on a wrong number.

When the file extension is ".mp3", this file builds `Global.pcm` by wrapping a `MediaFoundationReader` in `WaveChannel32`, then wraps that in a `BlockAlignReductionStream`. `MediaFoundationReader` needs Media Foundation, which exists only on Windows and can be missing even there. When it fails, the whole load fails. The same pattern appears in the other load paths, so I want one shared way to open an MP3. A static helper, `OpenMp3Reader`, tries `MediaFoundationReader` and falls back to `Mp3FileReader` if that throws. Because the helper returns a `WaveStream`, the `WaveChannel32` wrapping stays as it is, and this call site only swaps its constructor for the helper. I prefer one helper to a separate try/catch at each site so the fallback behaves the same everywhere. The other MP3 openings, the load of a newly selected file, the wave viewer load and the compressed-format switch, need the same swap.

The helper catches every exception, but a real failure is not hidden. If the file is missing or unreadable, `Mp3FileReader` throws as well, and that exception reaches the caller. If Media Foundation fails partway on an odd file, the MP3 reader gets a second try, which is acceptable.

The marker click handlers each compute `duration = (86400 * outsampleRate)`, with `outsampleRate` taken from `Global.special_sample_rate[0]`. Both operands are int, so the multiplication happens in int before the result is widened to double. For any rate above about 24855, including 44100 and 48000, the product overflows and becomes negative or wrong. Making the literal `86400d` forces the multiplication into double. I could cast `outsampleRate` instead, but the literal suffix is the smallest edit and reads the same in all five handlers: cue, overlap, intro, hook and hook length. Every one of them has the identical expression, so all five must change together. Any copy of this expression elsewhere in the project still needs a look.

Tests should cover loading an MP3 where Media Foundation cannot be used. The stream should be non-null and readable, and the form should not throw. Tests should also check that a marker click at a 44100 sample rate produces a sensible, positive value rather than one built from a wrapped product.